The DANFE RTC updater test does not exercise the program the way the README starts it. It reaches into the updater's internals through reflection, builds a private temp folder with placeholder PDFs and its own backup configuration, and calls the orchestrator directly. A regression in argument parsing, in how the shipped executable finds its bundled forms, or in its exit code would go unnoticed. I want the test to run the built executable silently with the same connector setting that setup writes, and to check that preview, dry run, update and rollback behave as documented.

Today the test builds an UpdateOrchestrator by hand. It parses a command line with CliOptions, finds the non-public static Program.ResolveConnection through reflection, and passes in a base directory under the temp path. That directory holds four fake PDFs under Resources/Forms and a Config/DanfeRtcUpdater.config with a BackupRootPath. The test then calls Preview, Execute and Rollback and checks their Success flags. So what gets tested is a composition the test writes itself. The real startup, the real forms next to the binary, and the exit code never run, and the connection comes from --connection and --provider arguments instead of the stored Connector setting.

The approach I want is to run the program as a user would: mono with JalvaTec.eForms.DanfeRtcUpdater.exe from the repo's 013_JalvaTeceFormsDanfeRtcUpdater/bin/Debug/net48 output, passing --silent plus the action (--preview, --dry-run, none for the update, --rollback). Success is an exit code of 1, which is what the program returns on success. Its working directory should be a temp work folder so nothing lands in the repo. For the connection I call ToolsDatabase.SetConnector with the test connection string and provider 6 (MySql), matching what setup/setup.sh writes. That way the program's own connection resolution is exercised. I could have kept reflection and only pointed the base directory at the bin folder, but that would still skip the entry point and the argument handling, which are the parts I want to cover.

With the real binary, the forms come from its shipped Resources/Forms, so I stop creating placeholder PDFs. The update check should look for a file the real deployment copies into the job's form folder. I'm switching it to DANFE_RTC_Paisagem_PG2.pdf, which shows that the whole set is deployed and not only the file the database row now points at. The database assertions stay the same: Form(1) and Form(2) point at the Retrato PG1/PG2 files with item counts 3 and 15, the TBPARAMETERS type 36 row reaches Completed, and after rollback Form(1) matches its original value and the status is RolledBack. After preview and dry run, Form(1) must be unchanged and DANFE_RTC_Retrato_PG1.pdf must not exist in the forms folder.

The tricky part is the Config folder next to the binary. The program probably keeps its rollback snapshots there, and a developer's earlier run may have left one. If I leave it, rollback could restore stale state, and if I delete it I destroy someone's data. So the constructor moves any existing Config aside under a GUID-suffixed name, and Dispose deletes whatever the test run created and moves the saved folder back. The delete is wrapped in a try because the folder may not exist. The work directory is deleted at the end as before.

This also lets the test drop its FileProcessLogger and the imports for the updater's Core, Logging and Models namespaces, and use System.Diagnostics for Process. The test now depends on the updater having been built to the Debug net48 path and on mono being on the PATH. That fits the README's way of running it, but it is worth confirming the test build order guarantees the exe exists.

The test still belongs to the "Tools database" collection, because it resets and seeds TBNDDJOB and TBFORMULARY and now also writes the Connector setting. Running it serially keeps other tests from seeing that setting or the moved Config folder partway through a run.